In the key binding settings panel, rebinding buttons on tabs that are hidden when the panel starts are never picked up. Their labels don't refresh and they miss panel-wide updates. On top of that, switching tabs doesn't record which tab is now active, so later logic sees a stale tab. Every rebinding button, on any tab, should be handled, and the panel should always know which tab is showing.

At setup, the panel fills rebindingKeys and rebindingModifierKeys by calling GetComponentsInChildren with no arguments. That form skips inactive GameObjects, so buttons under tab content that starts disabled are left out. The comment there notes that inactive ones are not found here, which matches what the call does. The fix is to pass true for includeInactive on both calls and correct the comment. I'd rather do that than go back to inspector assignment, since the comment already says the lookup is meant to replace whatever the inspector holds.

The tab-switch method plays the target transition, stores currentTransition, and then calls UpdateButtonText, but it never sets currentTab. I'll set currentTab to the index cast to KeyBindingTab before the text update runs. This relies on the tab indices matching the enum's order, which I still need to check. A test should confirm that buttons on an initially inactive tab end up in both arrays, and that currentTab matches the selected index after each switch.